The DFU upgrade routine and its helpers work, but the code is hard to read and review. Locals are called things like num, num2 through num8, flag, info2 and buffer7, one variable is reused for unrelated purposes, and timeouts and sizes are written in hex (0x7d0, 0xbb8, 0x9c40) so the millisecond values aren't obvious. I want this code made readable with meaningful names and plain decimal values, so the upgrade flow can be followed and maintained safely. Behaviour must stay exactly as it is: same commands, timeouts, messages, return codes and progress reporting.

The code here drives a device firmware upgrade over USB. IsConnected scans the printer list and records DFU_DEV, Upgrade loads the file and opens the device, and UpdataonefileToUsb runs the sequence: command 2 queries parameters, command 3 erases the range, command 4 sends packets in index order, command 6 verifies a big-endian checksum, and command 2 queries again. Each step reports through the ProgressChangeDele callback and returns its own error code (6, 7, 8, 9, 10). The logic is sound. The trouble is that nearly every local has a generic name, and the numeric arguments are written in hex, so the comments have to explain what 0x7d0 or 0x9c40 mean.

The worst case is num5 in the packet loop. It holds the status byte in the failure branch and then the percentage in the progress branch, which hides two different meanings behind one name. I plan to inline Status(replyPara) straight into the error message and give the percentage its own variable, progress. Likewise, num in UpdataonefileToUsb is used both as the byte-copy counter and as the packet index. Renaming it to index fits both uses. I'll leave it as a single variable so the control flow stays the same.

I prefer consistent names over new helpers, even though each of the five reply blocks parses the packet, compares the reply type and formats the same style of error. Pulling that into a shared function would change how messages are built and would be a larger, riskier step. So every reply block gets replyType, para (replyPara inside the loop, because para there already holds the outgoing packet), and message for the error text. The timeouts become 2000, 3000, 5000 and 40000, the read buffer becomes 1024, and the shifts become 24 and 16. The comment that only existed to translate 0x7d0 can go. The small temporaries also go: the str copies in SupportedVid and IsConnected, the empty buffer in the SendComm overload, and the num = -1; return num pairs in Upgrade, which become return -1. In IsConnected and Upgrade, flag and num become found and result.

The reuse of names needs a scope check. C# rejects a local that shadows one in an enclosing block, so the repeated para, replyType, message and inf must each sit in sibling blocks and not nested ones. The first inf is declared inside the first command-2 block and the second inside the final command-2 block, so the rename of inf2 should compile. I still need to confirm that no method-level para exists before I reuse that name in the command-3 block.

The progress arithmetic needs care. (100 * (uint) index) / ud.PacketNum still evaluates in uint, because the literal converts to uint, so the value matches the old cast-heavy form. Passing progress as a byte where (int) num5 was passed relies on an implicit widening, which is probably fine if that delegate parameter is an int. The forced 100 on the last packet stays, as do the empty success branches and the unstripped second GetDeviceInf call. Those are outside this cleanup.

Since this is a readability pass, a test should show that nothing observable changed. The cases to cover are these: the timeouts passed to SendComm for commands 2, 3, 4 and 6; the return codes 6 through 10 on each failure path; -1 from Upgrade on file or open failure; the error message text including the hex reply type; and the progress sequence, for example 50 packets giving 96 at index 48 and then 100 at index 49.